The inventory adjustment detail code compares the wireless document's DocumentStatusID against DocumentStatuses values after casting them to int. That comparison no longer matches how the status is typed on the document, so the code does not build or check status correctly. The Temporary and Closed checks need to work again, with the line-saving and operation-type rules behaving exactly as before.

Two places in this class compare status. The save rule for zero-quantity lines checks that the document is not Temporary, and a deleted line saves only on a Closed document. The operation-type logic goes down the update or delete branch only when the existing line's document is not Temporary and not posted. Both compare DocumentStatusID with (int)DocumentStatuses.X. DocumentStatusID is probably declared as DocumentStatuses itself, so comparing the enum with an int does not compile. I still need to confirm its declaration. The fix is to compare enum to enum and drop the casts. I don't want to cast DocumentStatusID to int instead, because that spreads casts around and hides the enum type.

OperationType stays an int property here, so its comparisons against (int)DetailOperationTypes keep their casts. Only the status side changes. The branching stays the same: a zero-quantity line on a non-temporary document is saved only when it is Deleted on a Closed document or is a DeleteElement. A test should pin those cases down, and also check that a non-new, non-posted line on a temporary document does not pick the DeleteElement or update branch.